The TCP client code in the connector is hard to read and review. Locals have unclear names (single letters, numbered float outputs, a stray "lout3", a mixed Dutch/English "bytesgetal"). One reader hardcodes the newline while the others use the shared end-of-line constant. The value separator in the set request is a bare literal. There are redundant conversions, a needless loop counter copy, an unnecessary self-referencing using, and odd spacing. I want the file tidied so names say what they hold and line framing is defined in one place, with no change to what goes over the wire or to any result.

The file reads server answers byte by byte in at least three places: the OK/FAIL reader, the single-line reader and the list reader. Each uses a one-byte buffer called `bbyte` and a `StringBuilder` called `bs`. The names say nothing about what they hold, and they make the three loops harder to compare. Two of the loops stop on `EndOfLine`. The list reader stops on a literal `'\n'`. The send path builds the terminator with `Convert.ToChar(EndOfLine)`. The receive loops compare `Convert.ToChar(...)` against `EndOfLine`, but that comparison would also compile if it were an int, so it does not show that the conversion does nothing.

I will rename the buffers to `singleByte` and `received` everywhere, and `bytesgetal` to `bytesRead` in the file download loop. The list reader will use `EndOfLine` instead of the literal. That only keeps behaviour if `EndOfLine` is `'\n'`. The comment in the send path says the terminator is normally the only `'\n'` in the line, which points that way, but I still need to check the constant before relying on it. Appending a char to a string gives the same result as appending `Convert.ToChar` of that char, so dropping the conversion does not change the bytes sent.

In the address set reader, nine `float.TryParse` calls write into `floatoutA` through `floatoutI`. I will name each after the property it fills: `gebruiksoppervlakte`, `afgemeldeEnergieIndex`, `afgemeldeEP2` and so on. That makes a wrong mapping visible at a glance, which matters because the fields come off the wire by position. The stray double spaces after `=` go at the same time. The parsing itself stays as it is: `NumberStyles.Float` with the invariant culture, and 0 when a field fails to parse. `lout3` in `ListComboList` becomes `comboItems`.

The set request joins values with a bare `"|"`. I will use `Delimiter` instead, so the separator is named rather than repeated as a literal. I have to confirm that `Delimiter` holds exactly `|` and that its type fits the `string.Join` overload the project targets. If either is off, the server would get a different VALUE line. In the deelvoorraad reader, `del` is only a copy of `aantal` that is counted down. I can decrement `aantal` directly, provided it is a plain by-value int and nothing after the loop reads it. The loop is followed by `success = true`, so nothing there does.

The using of `Gardavik.Connector.Client` inside that same namespace is redundant, so it goes. Alongside this, the `Error` class constant becomes `ErrorOverig199` and a few doc comments elsewhere are reworded. Every reference to the old constant name has to move with it, and a build will show if one is missed. I will not change control flow in this pass. That includes how `success` is reassigned, and how `ListComboList` handles a failed request or a short item. Mixing those changes into a rename would make the rename harder to review.

Tests should pin down the wire behaviour rather than the names. A sent line must end with exactly one `EndOfLine`. A set request must produce `VALUE=` followed by the values joined with `|`. The list reader must split on newlines as before. Unparseable address-set floats must come back as 0. The deelvoorraad reader must return exactly `aantal` items. A fake stream that feeds known bytes and records what is written covers all of these.